In FieldItem, the local variable for the entity that owns the spawned field is called `currentTarget`, yet it holds the holder or previous holder, i.e. the attacker. The misleading name makes the Initialize call easy to misread and mis-edit. The name should say what the value is.

Right now FieldItem picks the field's owner by starting from the previous holder's CurrentEntity, or the item's own `_entity` when PrevHolder is null, and then overriding with Holder.CurrentEntity when a holder exists. That value goes to field.Initialize right after `_entity.AttackTargets`, so it acts as the attacker or owner, not a target. Calling it `currentTarget` clashes with the `target` parameter checked just below, and a reader could easily mix the two up or pass the wrong one later.

I'm only renaming the local to `attacker`, in its declaration, the override and the Initialize argument. The selection logic, argument order and the buff data values (AreaApplyTime, AreaHealAmount, AreaApplyRadius, ApplyTime) stay exactly as they are, so behaviour should not change. Since the variable is local, nothing outside the method needs updating. A test is hardly needed, but one could confirm the field's owner is still Holder, then PrevHolder, then the item entity.